The SharePoint collection loaders in the PrinoZa code fill their Items from REST responses (the "d" → "results" array) using serializer settings referenced only as a bare `js`. Those settings are meant to be the single shared set that belongs to ClientObject. Every loader should deserialize with that shared set, so that all item types are read the same way. This matters more now that a full SharePoint consumer is being built on top of these loaders.

Each loader in this file follows the same pattern. It parses the response with JObject.Parse, takes ["d"]["results"], and calls JsonConvert.PopulateObject on the results text into Items with `js` as the settings. Failures go into an empty catch. The first loader also parses the JSON a second time through an ExpandoObjectConverter, and that second parse stays as it is. The weak point is the unqualified `js`. Which member it binds to depends on what each class has in scope. These collection classes should probably use the one settings object held on ClientObject rather than something reached implicitly. If the binding ever changes or stops resolving, the build breaks, or a different settings object silently takes over.

I am qualifying each call as ClientObject.js, which means that member has to be static and reachable from these classes. I want to confirm that. I considered giving each collection class its own settings field, but that duplicates the configuration and lets the copies drift apart. Because of the empty catch, a drift would surface as quietly empty Items rather than an error, which is the worst way for it to show up.

I also need to search the file and its neighbours for any other bare `js` uses, so that none are left pointing somewhere else. A test should feed each loader a small "d"/"results" payload and check that Items is populated with the expected values. The first loader should also still produce its dynamic tree.